The menu and tutorial scripts quietly tolerate missing scene wiring. A page arrow with no `levelSelect` does nothing, a shop product with no text children is skipped, and a tutorial with no popup reports done at once. Broken scenes then look like working ones. Wiring mistakes should fail loudly so they get fixed.

`PageArrowBehaviour` looks for a `LevelSelectBehaviour` up the parent chain when `levelSelect` is unassigned. `OnArrowClick` and `UpdateAfterPageSwitch` then return early if it is still null. The guards in `ShopMenuBehaviour`, `TutorialObject` and `MoveManager` behave the same way, so a missing child or component is skipped with no error. I could keep the parent search and just log a warning, but that still hides the real problem, which is that the reference should be set in the inspector. So I'm dropping the search and the null checks, and letting a missing `levelSelect` throw. The checks on `menuActive` and `screens == 0` stay as they are.

Every page arrow in the scenes probably needs its `levelSelect` set explicitly now, and that still needs checking, since some arrows may have relied on the parent search. The same goes for the shop products and the tutorial objects, which need their "Popup" and "Hand" children. A test should confirm that a correctly wired arrow still changes the page, and that an unwired one fails with an error instead of doing nothing.